Receiving a message over TCP is unreliable. The text comes back padded with '\0' characters, so callers must trim it. A message longer than one 1024-byte read, about 512 characters, is cut off. A second receive on the same port cannot run because the first one never releases it. Each receive should return exactly the text that was sent, whatever its length, and the port should be reusable. The tests should also confirm that overwriting a file with shorter content reads back only the new bytes.

ReceivebyTcp accepts one client and makes a single stream.Read into a 1024-byte buffer. It then decodes the whole buffer with Encoding.Unicode. A short message therefore comes back with trailing '\0' characters, and anything past the first read is lost, including a fragmented send. The listener and client are also left open, so the next call on that port has nothing free to bind to. SendbyTcp closes the connection after writing. So the receiver can read in a loop until Read returns 0, collect the bytes in a MemoryStream, and decode only what arrived. Decoding once at the end also avoids splitting a UTF-16 character across reads. A length prefix would work too, but it changes the sender's side of the protocol. Trimming '\0' in the receiver would hide the padding but leave truncation in place. I stop the listener right after the accept and close the stream and client before returning.

The loopback test should stop calling TrimEnd and expect exactly "[mail]" plus the trimmed text. It should run twice on the same port, the second time with 1500 copies of '长'. That is 3000 bytes, more than one buffer. In the file test, I write a single byte over the three-byte file and expect to read back only that byte. Whether writeFile truncates probably still needs a look.